In the image column of the data grid, the toolbar's Clear button does nothing today. Pressing it and committing the edit should empty the image, storing a database null in the cell, so users can remove an image they no longer want.

Today mobjTB_ButtonClick handles case 0 by calling SelectImage, but case 1, which is Clear, has an empty branch. NewVal is declared as a Byte array, and the comment on it says it is written back only while mblnChanged is True. So there is no way to say "no image" at all. A Byte array field cannot hold DBNull. Setting it to Nothing might write a null reference rather than a database null, so I'll change the field to Object. In the Clear branch I'll set it to System.Convert.DBNull and raise mblnChanged, the same way a real selection would. The existing commit path then writes the null only when the edit is committed, and a cancelled edit still commits nothing.

Widening the type means every reader of NewVal that expects bytes still needs a look. That includes the commit and the painting or preview code, which have to handle a DBNull value without a cast failure. I want a forms test that opens a record with an image, clicks Clear, commits, and then reloads the row to check the stored value is null.